A few helpers in the SCLDevNET code carry small bits of noise that make them harder to read. There is a redundant cast in a comparison, needless parentheses around a variable, and return statements that assign to a local just before returning it. I want these cleaned up without any change in behaviour, so the file-name and status helpers read plainly and are easier to maintain.

The status lookup loop compares `info[j].mode` against `(byte)3`. The literal converts implicitly, so the cast adds nothing. `GetFileType` splits `(filename)` with parentheses that have no purpose. Two helpers return `header = filename` and `imgExt = ""` or `imgExt = "." + items[items.Length-1]`. These assign a local that goes out of scope at once, which reads like a mistake, so a reader stops to check whether the local was meant to be used later. In each case the value returned is the same as the right-hand side of the assignment, so I can return it directly.

I'm keeping the locals `header` and `imgExt` declared with their null initial values. Later paths still use them: `imgExt` is returned at the end when no extension matches, and `header` is probably used further down. I'm deliberately not touching the extension matching itself. The `IndexOf` checks are loose, and "tif" already matches "tiff", but changing that would alter behaviour, which is out of scope here. The mode comparison keeps the same numeric semantics with or without the cast. A test should pin that the extension helper returns "" for a name with no dot, "." plus the extension for recognised image or pdf names, and null otherwise. The header helper should still return the whole name when there is no dot.